The test suites for the two editions each carry their own helpers for counting spawned objects under GameStuff. The level tests count clones by full name with a local helper. One edition's scenery tests count them by prefab name. The other matches leaves by a name prefix. The clouds, leaf-drop and menu-letter scenery tests are also copied into both editions, almost word for word. I want one shared way to count active spawned clones and one shared copy of those scenery checks, so that the editions cannot quietly drift apart.

Right now LevelTest has a protected `Active(name)` that walks the children of GameStuff and counts those whose name equals the given string and whose `activeSelf` is true. Callers pass names like "LoseMenu(Clone)" or "MeatChunk(Clone)". One SceneryTests has a private `Spawned(prefab, active = true)` that does the same thing but appends "(Clone)" itself and returns the list. With the default argument, `Spawned(x).Count` equals `Active(x + "(Clone)")`, so I can drop `Active` and have every level assertion call `Spawned("LoseMenu").Count` and the like. That needs `Spawned` to live somewhere both LevelTest and SceneryTest can reach, which is probably the common GameTest base. That file still needs a look before I move it there.

The other edition's SceneryTests has its own `Leaves()` that matches any active child whose name starts with "Leaf". I'll replace it with a shared helper that gathers active `Spawned("Leaf1")` through `Spawned("Leaf4")`. That is stricter, because it only counts clones of those four prefabs. It also changes the order: leaves now come grouped by prefab rather than in hierarchy order, so `leaves[0]` may be a different leaf. The test only needs any falling leaf, so that should not matter. LeafDrop and MenuLetters are identical in both editions, apart from how LeafDrop gathers its leaves, and can move into SceneryTest as shared facts.

The clouds test differs in its scene (Act 1 1 against MainMenu) and its wrap bounds (-4.75 and 5.6 against -3.34 and 3.33). I'll make it a parameterised protected method that each edition calls with its own values, rather than a shared fact. Afterwards, each level test should still assert the same counts it did before, such as exactly one LoseMenu and no WinMenu, and 5 and then 35 to 42 meat chunks. Unused `using System` imports can go from files that no longer need them.